The digital trigger's timeout doesn't work. When a timeout is given, the wait never ends at the deadline, because the deadline is wiped during construction. And even when a wait does end, the result is always success, so a caller cannot tell a real trigger from a timeout. The wait should stop at the configured deadline, and it should report success only when the trigger condition was actually met.

Right now the constructor computes `_timeoutTime` from `CalrefenDateTime.Now`, which is local time. It then calls `Reset()`, and as the comment there admits, that sets the deadline back to `DateTime.MaxValue`, so the configured timeout is lost. There is a second problem underneath: `WaitUntilTriggered` compares against `CalrefenDateTime.UtcNow`, so a local-time deadline would be off by the UTC offset even if it survived. The loop also folds the deadline check and `IsTriggered` into one condition and then returns true no matter which one ended it.

I'll move `Reset()` ahead of the deadline assignment so it can no longer clobber the timeout, and compute the deadline from `UtcNow` so it matches the comparison. I'm not dropping `Reset()` from the constructor, since it probably initialises other state. In the wait, I'll check `IsTriggered` inside the loop and return true as soon as it matches, and return false once the deadline passes. One edge case: with a timeout of 0 the loop body may never run, so the method returns false without polling even once; I accept that for a zero budget. A later external call to `Reset()` probably still clears the deadline; that path needs a look. Callers that ignored the result, or assumed it was always true, also need checking. Tests should cover a trigger that fires before the deadline (true), a condition that never matches with a short timeout (false, returning roughly on time), and a negative timeout that keeps waiting until a match.